The tests still require that, with PDC disabled and only one module enabled, finishing the splash opens that module's own login: QC versus workshop, or work-center journal versus tickets. We no longer want to guarantee this routing, so these expectations should stop failing the suite.

Two theory tests encode the routing. TheSplashOpensTheLoginOfTheOnlyModule sets PDCEnabled false, toggles QCEnabled and WMEnabled, calls OnFinished on ISplashEvents, and asserts that IQCLoginEvents resolves to QCLoginEvents or WorkshopLoginEvents. Its sibling, TheSplashOpensTheWorkCenterLoginOfTheOnlyModule, does the same with WCJEnabled and WCTEnabled against IWCLoginEvents. Both use Assert.IsType on the concrete events class. That pins which implementation sits behind the login interface, not what the user sees. Once single-module splash routing is no longer guaranteed, they fail for no useful reason.

I could rewrite the assertions to match some new target. But there is no longer any behaviour here that we mean to guarantee, so I am deleting both theories instead. The neighbouring tests stay, such as the one asserting that the QC menu screen is not opened, or that neither work-center list screen is. The Type parameter and the typeof usages go away with these tests. I still need to check whether their using directives are now unused.